Two Tower tests in the mini-game test class each build scene 8 and its block prefab with the same lines: load the scene, set up the player, create the "Kocka" prefab with its physics and falling components, and wire it into TowerHolder. This copy-pasted setup makes new Tower tests tedious and lets the copies drift apart. The setup should live in one place in the test class, and the tests should keep behaving as they do now.

Tower_KockeNaToranjPaKrajSaDuplimNovcicima and Tower_DrugaKockaNaPoduBezVideaDajeKraj both start with the same block. It calls Scena(8) and Kom(), then builds the "Kocka" prefab and adds Rigidbody2D, CollisionDetection and checkFalling to it. It then creates a TowerHolder and sets kockaPrefab. Only after that do the two tests differ: one adds the double-coins offers and the end screen, and the other turns off doubleCoinsObjekat and sets Konstante.imaVideoReklame. I'll move the shared part into a private helper, Toranj(), that returns the TowerHolder, because that is the object both tests go on to use. It stays inside this class. Only this fixture's Tower tests need it, unlike DugmeSobe, which is shared between the Ljubimac and GlavnaScena tests and so belongs in IgraTest.

The order of calls must stay exactly the same. The scene and Kom() have to come first, and the prefab has to exist before TowerHolder is made and its prefab assigned. Anything a test does to the holder afterwards still happens after this setup. The helper gets a short doc comment saying it builds scene 8 with the tower and its block prefab. No test behaviour changes. The existing assertions in both Tower tests are the check, and they should still pass as they are.